On the 001及び002資格の技術職員名簿一覧表 grid, the 専門課程修了 checkbox cells do not behave. Clicking a box does not reliably tick it. The stored value "1" (ticked) or "2" (unticked) is not shown as a tick after saving and reopening, so the tick cannot be taken off again. A click has to toggle the box, the value has to be stored as "1"/"2", and it has to survive a save and reopen.

The grid keeps the checkbox column's data as the strings "1" and "2", but a checkbox cell works with True/False. Today the handlers do nothing special for that column. CellPainting only does the custom drawing in its Try/Finally with sb. CellEnter copies sOldDate into sOldNum and sOldGyoshuCode and restores the panel's scroll position. CellValueChanged only sets bEdit when not loading. So the grid has to turn "1"/"2" into a check state itself, and it probably gets that wrong, which means a stored "1" does not show as checked and a toggle starts from the wrong state. I'll add three small helpers and call them from the existing handlers. In painting, I draw the check cell from its "1"/"2" value. On entering a cell, I begin the edit so the toggle starts from the current check. On value change, I write a True/False result back as "1"/"2". Putting these in shared helpers that take the grid, rather than inlining them, lets other roster forms reuse them.

The combo column has a related Mono problem. The form's BindingContext is created lazily on the first combo edit, and that commits the current cell as empty. That fix belongs in the form's load code, not here. Tests should click column 6 of row 0 through tick, save, reopen, untick, save, reopen, checking "1", then "2", then the saved value each time. A second test picks combo codes in column 8 the same way.